When a cold storage serves as the source of a heat pump, its hourly fill level is not written as a result series. Only the storages of the cooling sequence get one. The series should include these sources too, show the cold actually held in kWh, and agree with the end value in the result table.

Right now the result writer loops only over e.Kaeltespeicher and writes each SOC_stuendlich under REIHE_KAELTESPEICHER + i. A heat pump's Kaeltequelle never gets a series. The index i also probably stops matching the order of the rows in Tab_ErgebnisPufferspeicher, which I think lists the heat-pump sources first. The source's SOC_stuendlich seems to count from the other end, so I convert it to content as Q_max − soc. That makes it the same kind of quantity as a storage's SOC_stuendlich. I could have given the sources their own series prefix instead. But one sequence, with sources first and then the cooling-sequence storages, keeps a single index space that matches the result rows. Because the series now holds content, I reword the REIHE_KAELTESPEICHER summary to speak of the content of cold rather than the fill level.

In the existing heat-pump test I pin down that the last hourly value, FuellstandKwh[8759], equals SOC_Ende from the result table. This ties the series to both the right row and the right sign convention. A reversed convention or a shifted index would make the values disagree.